The flash window freezes on Update when a flash record header has a length of 0. Three-state settings such as the Negative Limit Switch also show the wrong choice when their raw value has bits set beyond bit 0. Both should work, and tests should cover them.

The record walk in the flash reader stops only when a record's Len is 0xFFFF. A zero length never advances the read position, so Update loops forever and the window never gets its ControlBox back. Treating a length of 0 as the end of the chain is the smallest fix; skipping a fixed amount would guess at a layout that isn't there. For the three-state settings, the code compares Val == 1 when picking the index into Values, so a raw value like 3 falls through to the flash-bit check. Testing only bit 0 fixes this. The same expression appears in three places, and all of them need the change.

In the existing flash test I set raw variable 902 to 3 before opening. Then I assert that "Negative Limit Switch" shows "Disable" in column 2, which I expect to follow from the bit-0 test. After that I zero the first 8 bytes of flash 0, click bUpdate, and assert that the window finishes, which proves the reader no longer hangs on a zero-length record.